The copier client class has several places that declare a throwaway string only to receive an out value nobody reads. These are the cookie from SendGet, the token from GetAddressBook, and in the polling loop a variable named dC. Some of these are initialised to "" for no reason. One is named newToken even though it is never used. This clutter makes a reader wonder whether the value matters. It also produces unused-variable warnings. I want these ignored out values tidied away so the intent is obvious, with no change to what is sent to or read from the copier.

Right now the client calls SendGet with a locally declared string to receive the cookie. In the reachability check that string is `cookie`. In GetAddressBook, GetEntryDetail and the new-SMB path it is `dummyCookie`. In the result-polling loop it is `dC`, which is re-declared on every iteration of the loop that runs up to 20 times. None of these is read afterwards. All are pre-assigned "", and that does nothing, since an out parameter must be assigned by the callee anyway. After the upsert, the verify step calls GetAddressBook(out var newToken) and then never touches newToken. So the problem is readability and compiler noise, not behaviour.

The cleanest fix is C# discards: `out _` at each of these call sites, with the dead declarations deleted. I prefer this to renaming the locals to something like `unused`. A discard states plainly that the value is intentionally dropped, and it stops anyone from later reading a stale variable by mistake. I'm keeping the SendGet and GetAddressBook signatures as they are. Other callers may still want the cookie or token, so adding overloads without the out parameter would widen the change for little gain. The comments next to these calls say that the order of the POST to scan.cgi and the following abbr_edit.xml read matters. The discards leave every call in place and in the same order, so that ordering and the Token extraction from the parsed XML stay exactly as they are.

Edge cases are few. A discard can't collide with a real variable named `_` in these methods unless one exists. I should glance at each method to make sure no lambda parameter or local is already called `_`. In the polling loop, `res` is still checked for "<MFP>" and parsed as before. The same tidy-up applies in the form code. There, `tokOut` feeds GetAddressBook inside a Task.Run lambda, and `tok` receives the GetEntryDetail token during the IP update. Neither is read. A pre-computed boolean for the keep-old-password checkbox can also be inlined, since it is only used once.

There is no new behaviour to test. The useful checks are that the project builds without the former unused-variable warnings and that nothing reads the removed names. A regression run should also confirm three things: the address-book load still fills the combo, editing an entry still obtains and submits a token, and the post-save verification still finds the entry. That shows the requests and their order are unchanged.